The tender workspace no longer builds. The document record and the run-progress report it constructs have had their constructors reshaped elsewhere: parameter names are now camelCase, the record's version is now called a schema version, and the progress report's parameter names for the notice count and the current title and buyer differ from the old ones. Every place the workspace builds one of these must follow the new shapes. That covers documents fetched from notices, manually added files, and progress reports during a run. The saved documents and reported progress must carry the same values as before.

The workspace builds a TenderDocumentRecord in two places: once for each attachment downloaded from a notice, and once for a file the user adds by hand. It also builds a TenderRunProgress in the progress-reporting helper. Each of these calls uses named arguments spelled like positional record members: Id, Version, Url, Sha256, FileName, and for the progress report Stage, DiscoveredNotices, CurrentTitle and so on. The types now take constructors with different parameter names. The record uses id, schemaVersion, url, noticeId, ocid, buyer, voivodeship, priceLevel, declaredPriceSource, sha256 and fileName. The progress report uses stage, dayIndex, dayCount, notices, documents, prices, review, manual, currentTitle, currentBuyer, fraction, running, cancelled and status. A named argument that matches no parameter is a compile error, so all three call sites break.

I could switch to plain positional arguments, since a new test already builds a record that way. But these constructors take long runs of strings and nullable values next to each other. Swapping noticeId and ocid, or buyer and voivodeship, would compile without complaint and quietly corrupt stored documents. So I keep the named form and only rename the arguments. The timestamp `now` can stay unnamed between the named ones because it sits in its own position, which C# allows. The values stay the same: schema version 1, the absolute URL or a "manual://" URL, buyer "ręczne" for manual files, a voivodeship guessed from the notice or taken from settings, and null price fields.

One detail needs care. In the progress helper, title and buyer can be null, for example early in a day before any document has been looked at. The new currentTitle and currentBuyer parameters appear to be non-nullable, since they are written with a null-forgiving `!`. That operator only hides the warning; a null still gets through. I should check how the progress report and its display handle a null title or buyer, and either confirm they cope or pass an empty string instead. The fraction logic stays as it is: while running it is clamped between 0 and 0.99, and it is 1 once the run stops. The day count is reported as at least 1.

Tests should confirm a few things. A manually added file is saved with schema version 1, the "manual://" URL, the given file name and hash, and buyer "ręczne". A fetched document keeps the notice's id, OCID and buyer. Progress reported before any document exists has no error, a running fraction below 1, a final fraction of 1 and a day count of at least 1.